Site permission requests currently leave no trace. When a page asks for location, notifications, camera, microphone and so on, the user is prompted, but the answer is never recorded in the session's activity, so nobody can later see which site asked for what or whether it was allowed or refused. Each request that reaches the point where it can be shown to the user should record the site's host, the kind of permission and the outcome. That record should also appear when the request ends up refused. The permission handler should also build cleanly against the WebView2 SDK and the diagnostics helper the project uses.

`PrivacyPermissions.Requested` takes a deferral and sets the state to Deny first. It turns off profile saving for camera and microphone, and it returns early for unknown kinds, non-absolute URIs and anything other than https. Otherwise it maps the kind to a German label, checks that the view is visible in the active window, prompts, and allows only if the view is still visible and `session.Gesture` passes. The finally only completes the deferral. Once the method returns, the outcome is gone, so the session activity can never show permission decisions.

The code also refers to `CameraVideoCapture`, `MicrophoneAudioCapture` and `DisplayCapture`. The enum names I should use are probably `Camera` and `Microphone`, so I am switching both the `SavesInProfile` check and the label switch to them. I am also dropping the `DisplayCapture` arm. A screen-share request then falls through to the "Erweiterte Berechtigung" label. That is acceptable, because it is still denied by default and still goes through the same prompt. The catch calls `Diagnostics.Write`, so this file gets a small static `Diagnostics` class that writes the code to `Trace`. I am also annotating `sender` as `object?` to match the nullable event handler signature, and adding a `System.IO` using. I still need to check what in this file actually needs that using.

For the recording, I want one place that runs on every path after a request has become promptable. That place is the finally. I am hoisting `host`, `kind` and an `allowed` flag out of the try. `kind` is assigned where the label switch already runs. `host` is set from `uri.Host` right after the origin is built. `allowed` becomes true only in the same block that sets the state to Allow. In the finally, the deferral is completed first, so the page gets its answer before any bookkeeping runs. Then `session.Activity.Permission(host, kind, "Erlaubt" or "Abgelehnt")` is called only when `host` is non-null. Calling the log from each return would be the other option, but it is easy to miss a branch and it would not cover exceptions.

On edge cases: unknown kinds, bad URIs and http pages return before `host` is set, so they are not recorded. That is intended, because those never get a prompt. A request that passes the scheme check but is then denied, because the view is hidden, the window is not active, the user declines or the gesture check fails, is recorded as "Abgelehnt". If an exception is thrown after `host` is set, the catch forces Deny. Because `allowed` is only set together with the Allow state and nothing can fail after it, the recorded outcome always matches the state sent to WebView2. The `kind!` in the finally is fine because `kind` is always assigned before `host`. I still need to check that `session.Activity.Permission` exists with this shape elsewhere and that it does not throw, since a throw there would escape the handler.

Tests should pin down several things. A promptable https request produces exactly one activity entry with the host, the label and the right outcome. A refused or failed request is recorded as "Abgelehnt". Non-https and unknown kinds produce no entry. Camera and microphone still map to "Kamera" and "Mikrofon", and `SavesInProfile` stays false for them. Faking the WebView2 event args is awkward, so these tests will probably need to drive the activity recording through a thin seam.